On mobile, when the player digs a shaft at the spawn point and stands at its bottom, clicks on the HUD and settings buttons stop working: the inventory button doesn't open the inventory, and settings tabs don't switch pages. The UI should take clicks wherever the player stands.

Right now the guiCamera and settingsCamera cull only the panel layer. So world objects, probably terrain near the UI root, render for those cameras too. They also sit in the way of their raycasts. With the player deep in a shaft at the spawn, world geometry apparently ends up between the UI cameras and the UI, and the UICamera hits land on the terrain instead of the buttons. Adding exclusions to the mask one layer at a time would be fragile. The cleaner fix is the opposite approach: put the whole UI tree on its own layer, and have both cameras see only that layer.

PanelLayers therefore first moves every transform under level.ui, inactive ones included, to the UI layer. Then it moves the KillGUI panels onto PanelLayer, and that order matters, because the panel camera still has to see those panels. Both UI cameras then get a cullingMask of just 1 << UILayer. A test should dig the shaft at the spawn and keep the player still at the bottom. It should wait for the terrain colliders to be built, then press the inventory button through guiCamera and a settings tab through settingsCamera, and assert that each one opens.